Losing a battle can be followed by paying the fairy's jewels to continue, but nothing tests that path. After the time runs out, the continue offer should restart the time limit and the king's life and resume the battle. It should also take the jewel cost and take the continue button off the screen. That flow needs pinning down, because a regression there would cost players jewels without actually continuing the battle.

The LostBattle helper sets up two parties and points GAME_SERVER_URL at the test server. It then runs every command in ToTheBattle in order (taps, waits and so on) to reach a battle whose time limit is shortened to 5 s, and lets that time run out. To get the jewels for continuing, the player first has to do something in the town, namely tap the fairy E_TM_Fairy01 and dismiss its alert. That has to happen before the sortie, but today the helper gives me no way to put commands in the middle of the sequence. Rather than copy ToTheBattle or build a second list, I'll have LostBattle take a params array of town commands. I'll find "tap BattleButton" with Array.IndexOf and splice the extra commands in just before it using Take, Concat and Skip. With no arguments the sequence is exactly what it was, so existing callers keep working.

The new test taps continueButton and waits 3 s. It asserts that the game state is back to Battle and that GUI_Battle.battleTimeLimit lies between 2 and 4.9, meaning the 5 s limit was reset and has been running since the 1 s fade. It also checks that the player's jewel count is 90 and that continueButton is gone from the screen. The jewel figure probably depends on the server's starting data and the continue cost, so I should confirm it there.